On the HGM7100N, the translation window (Frm_Translate) can prepare a translation, but the translation never reaches the controller. The communication cycle has no step for it, and its reset simply drops the pending write requests. A translated language therefore can't be put on the controller's display. I want a write over USB to reach the controller's font flash: the glyphs of the fixed and added characters, the added characters' codes and count, and the translated menu strings. The user should get the usual completion message, or a failure message that stops the write.

Today the cycle's reset clears ComCmd.WriteLangString, WriteFlag and WriteChars, with a note that a translation write needs a USB link this program can't use. The dispatch step only goes to the write or read-config blocks, the remote commands, or the character-table read on ReadUnicode. Otherwise it falls back to step 1. So whatever Frm_Translate requests is silently lost. Alongside this, ReadWriteData is gaining a USB path through UsbSend, and Define_7100N is gaining the font flash addresses Chinese_Addr and mainotherString_Addr. The transport the old note missed now exists, so the cycle can do the work.

I'll add one more branch to the dispatch: if any of the three write flags is set, go to WorkNum 7. It comes after ReadUnicode, so a pending table read still runs first. From there, steps 8, 9 and 10 do the work in order. Each step checks its own flag, so a partial request skips the steps it doesn't need. I still need to confirm how the cycle moves from 7 into 8 and on between steps. Probably it increments WorkNum itself, since these cases don't set it.

Step 8 prepares the glyph area: two calls of function 9 at Chinese_Addr, with arguments 0 and then 1. Step 9 builds the glyphs of StrWord followed by OtherStrWord from GetZiku and writes them from Chinese_Addr on. It then writes the count of added characters to register 20001, and writes the added codes at byte 20008 plus two bytes per fixed character. If OtherStrWordUcode is empty, there is nothing to place, so that write is skipped. After the table is written, ReadUnicode is set so a later pass reads the table back. Step 10 prepares the string area, waits 200 ms, and writes MenuString. It then hides the progress bar and shows the same "configuration written" message the config write uses. I'm putting the table write and the string write into separate functions, WriteCharTable and WriteMenuStrings. Keeping them out of the cases keeps the cycle readable, and lets each be called on its own. Splitting the work into steps instead of one long call follows the cycle's existing pattern, one step per timer tick. It also lets the progress bar move through 35, 40–45 and 50–100.

Any failure goes through a small WriteFailed routine. It sets WorkNum to 0 and shows the write-failed message. I'll keep the reset's clearing of the three flags, but drop its outdated note. Clearing there is now what discards the rest of a failed translation write instead of retrying it forever. That is probably the step-0 path, and I still need to check that the reset really runs on WorkNum 0.

The edge cases are an empty added-character list, a write with only some flags set, and a failure partway through. A failure in step 9, for example, must not leave step 10 to write strings against a half-written table. Only the USB link is exercised here. Whether the other transports accept function 9 and 10 font writes is something I still need to check.

The test should drive Frm_Translate with a fixed character "中" and a line that adds "油". It should run the cycle over USB from WorkNum 1 and pin the single completion message. Then it should read back the string area and compare it with MenuString. It should also check that 6CB9 sits at byte 20010, right after the one fixed code, and that register 20001 holds 1. Finally it should reset the register and transport afterwards.